The methods that save and load the thin agent's message queue file still use the older nested `using (...) { }` block style. This adds indentation and reads unlike newer C# code. Rewrite these blocks in the more compact modern style and close the file stream explicitly. Saving and restoring the queue must behave exactly as it does now.

The save path opens `thinQueue.obj` under `ServiceConfig.printerDataPath` with `FileMode.Create` inside a braced `using` block. It builds the serializer from `createQueueSerializer()` and writes `messageQueue.ToArray()`. The load path opens the same file with `FileMode.Open`, reads an `object[]` and rebuilds `messageQueue` as a new `ConcurrentQueue<Object>`. Both sit inside try/catch. I'm switching both to C# 8 `using` declarations, which drops a level of nesting. This needs a language version that supports them, and that probably should be checked in the project settings.

With a `using` declaration, the stream is disposed only at the end of the enclosing try block, not right after the write. I add an explicit `stream.Close()` after the work so the handle is released as early as before. Disposing it again afterwards does nothing. If serialization throws, `Close` is skipped, but the `using` declaration still disposes the stream when control leaves the try block for the catch. A test should save a queue and reload it, checking that the messages come back in the same order and that the file can be reopened straight after each call.